In the tag locator test window, the Color button does nothing when clicked. Also, a located tag is highlighted with the wrong length whenever the original text has characters that parsing strips out. The button should color the text, and the highlight should cover exactly the tag in the original text.

The Button1 handler maps the caret position into cleansed coordinates through WADTLSimpleParse.OffsetList and finds the token with WADTagLocator.LocateTagToken. It then maps token0.Startpos back to an original position for SelectionStart. For SelectionLength, though, it uses token0.Endpos - token0.Startpos, which is a length measured in cleansed text. If anything was stripped inside the tag, that length is too short for the original text. So I'll also map token0.Endpos through CleansedPosToOrgPos and subtract the original start already held in txtOrig.SelectionStart. That way both ends are in the same coordinate space. I expect the mapping to be monotonic, but that still needs a look.

The btnColor_Click handler is empty. I'll call WADTextColoring.ColorRTF(txtOrig, 0). I still need to check what the 0 argument means. For testing, the case to pin down is a tag containing removed characters: the selection should span the whole original tag, with nothing missing at the end and no extra characters past it.